The test-result values are spelled inconsistently across the test-case code: Not_Performed, NotPerformed, Passed, Pass, Failed, Not_Applicable and NotSupported all appear. The project wants a single, uniform set of result names used everywhere, so that every test case reports results the same way and the code stays consistent and builds.

In this test case, two paths mark the result as not performed using TestResult.Not_Performed. The first is when CommonHelper.ForceStoptestCase is set, which returns false with "unable to run complete Test case." The second is when the tester cancels at the cool-down prompt, which returns ret with "Test aborted !". Other test files use different spellings for the same outcome, such as NotPerformed. The TestResult enum is probably being renamed to one convention, with NOT_PERFORMED, PASS, FAIL, NA and TestNotSupported. Once that happens, the old member names here will no longer compile.

I'm only changing the enum member name. Both branches keep the same descriptions and return values. I'm not adding alias members for the old names, because that would keep the duplicate spellings around. Every other reference to the old names across the project still needs updating, and anything that maps results to report text probably needs a check too. A test should confirm that a forced stop and a cancel at the cool-down prompt both still report NOT_PERFORMED.